While parsing an invoice, InvoiceXmlReader reports the sender's name and address number, and later the plate, document and count. Today these notifications go out as VB events. They should come from callbacks the reader holds itself. They must fire at the same points with the same values, and must do nothing when no callback is set.

Right now the parsing code calls RaiseEvent MessageReceived(.Name, .AddressNumber) in two places, once in each of the two sender-reading blocks. It calls RaiseEvent ProgressChanged(.Plate, .Document, .Count) once. The comments at those points are deliberate. MessageReceived handlers get the final Name, which may have been rewritten through So_Numeros in the passport branch, but none of the fields read afterwards. ProgressChanged handlers see Plate, Document and Count but not Route or the address fields. I replace each RaiseEvent with a null-conditional Invoke on _messageReceived and _progressChanged. Those are probably declared in another part of the partial class. RaiseEvent only works against a declared event, and the ?. form keeps the silent no-op when nothing is registered.

I need to check that those fields' delegate signatures match the argument types currently passed. The call sites must stay exactly where they are so the ordering guarantees in the comments still hold. Other code in this class is also changing, for example Header.Protocol.Flag becoming Header.Identity.Flag, so the partial files need to compile together.

Tests should cover three things. First, the name callback receives the digits-only Name in the passport case. Second, the progress callback fires before Route is populated. Third, parsing succeeds with no callbacks set.